When an officer saves a violation, it should go out to the server right away rather than sitting locally. The tests still assume a saved violation stays on the device afterwards. The photo-upload scenario for a resident-permit plate must keep exercising a violation that was stored offline with a picture, then sent later.

Today the resident-permit test calls Create("RES1001"), reads the stored record back with ViolationsDevice.Stored, and attaches "PhotoViolation_1.jpg" by its OfflineID. Only then does it call SendPendingMessages and assert the record is gone. Once the outbox sends a save at once, the stored record can disappear before Stored runs, so offline would be null. Even if it survives, the picture would be attached after the violation already left.

I'd rather not drop the photo step or read the record back more loosely. The point is the offline path, where the picture goes with the later send. So I wrap the create, the lookup and SavePicture in ModelsDatabase.Offline, keeping the server unreachable so the record stays local. The explicit SendPendingMessages and the null check then still show that the violation with its photo went out. The background tests' helpers need the same care: they should switch from Single to SingleOrDefault, because a save the server refuses may already be gone from the local query.